The demo-version date restriction on invoice posting is copied word for word into several invoice forms. Any fix or wording change has to be made in each copy, and any form that lacks it misses the check. The restriction should apply uniformly to every form that posts an invoice.

Right now this form's CheckFactuurVelden override opens with its own demo-mode block. It builds the "Dit is een demoversie..." message, shows it under the "Demoversie" caption and returns false. Another invoice form carries the same block, while the base class's virtual CheckFactuurVelden just returns true. So the rule lives in the subclasses, and it is enforced only where someone remembered to paste it. I'll move that block, unchanged, into the base method and update its summary to match. Each override then begins with a guard that returns false when base.CheckFactuurVelden() fails.

This beats a shared helper each form must call, because one call to the base method also covers any future generic checks. The base runs first, so in demo mode its message wins over the form's own "Geen datum ingevoerd" message. Outside demo mode the form-specific empty-date message should still appear. Other overrides probably need a look to confirm they call base. Tests should pin both paths and the exact message text.